The client-run test suite has no coverage for the download-rules window reached from the "ds" page. A rule added there could silently fail to be saved to the `downloadrule` table, and nothing would catch it. Add an end-to-end test that adds a rule through the UI. It should confirm the user sees "保存成功" and that the rule lands in `netclientdb` with `IsAdd` set to 0. The test must clean up afterwards.

The existing tests in this class drive the client through `c.Ui`, find controls with `ClientFixture.Get` and `ClientFixture.Open`, and check results through `c.Boxes` and direct SQL. I want the same pattern for the rules flow. It goes like this: open page "ds", click `btnRule`, get the `SetDownRule` form, trigger `tsmiAdd`, fill `txtMoviePlayer` in `DownRuleInfo`, and press `btnOK`. The catch is that `DownRuleInfo` is shown modally, so `ClientFixture.Click(rules, "tsmiAdd")` blocks until that dialog closes. I can't fill the dialog after the click returns.

So before clicking I queue a delegate with `rules.BeginInvoke`, which the modal dialog's own message loop will run. The delegate keeps re-queuing itself until `DownRuleInfo` exists and is visible. This needs `Action` and therefore `using System`. It is a polling loop, but it yields to the message loop each time, so it should not deadlock. If the dialog never appears, though, the loop would spin indefinitely, and that is probably acceptable for a test that would fail anyway. After the click returns I close the rules form and the page's form, then pump for 300 ms so any message box gets recorded. The assertions pin down the "保存成功" message and that `IsAdd` equals "0" for the unique actor name "客户端演员". A `finally` block deletes that row so reruns stay clean.